The two constructors of the stripes transition wrapper hard to read. Both build the native transition through nested try/finally blocks, but the locals carry names like objPtr1, pr1, flag1 and flag2. These say nothing about which pointer is the raw allocation and which is the built object, or which flag guards which cleanup. Anyone checking whether the leak and teardown paths are correct has to trace every assignment by hand. The wanted outcome is that the locals say what they hold, while behaviour, allocation size, exception messages and cleanup order stay exactly as they are.

Each constructor today follows the same pattern. It allocates 28 bytes through Module1.@new and keeps that raw pointer in pr1. If the allocation is non-null, it passes it to Module1.pg to get the constructed transition, which is stored in objPtr1. The inner flag2 records that this step finished, so the inner finally calls Module1.delete on pr1 only when the step did not complete. The result is then stored in m_pInternalTransition. A null result throws "Unable to commit memory.". The first constructor also sets _Mode and _StripeCount through the validating setters. The outer flag1 marks full success, so the outer finally calls qd only on failure.

The problem is only that the names carry no meaning. pr1 and objPtr1 both have the type StripesTransition*, so the type does not tell them apart. flag1 and flag2 differ only by a digit, although one guards freeing the raw memory and the other guards tearing down the whole object. A reader who swaps them in their head gets the cleanup story wrong. So I plan to rename pr1 to memory, objPtr1 to transition, flag2 to constructed and flag1 to succeeded, in both constructors alike.

I am choosing a pure rename over pulling the shared allocation code into a helper. A helper would also need to carry the m_pInternalTransition assignment and the qd teardown across a method boundary. That changes where exceptions surface, relative to the outer finally. The assignment comes before the null check on purpose, so the cleanup sees whatever pointer exists, and I don't want to disturb that ordering. I am also leaving the redundant second constructed = true after the if/else alone. Removing it looks harmless, but it is still a logic edit, and this change should make none.

Edge cases to keep intact: when the allocation returns null, transition is set to null and constructed still becomes true, so the inner finally does not try to delete a null pointer. After that, the null check throws and qd runs. When Module1.pg throws, constructed stays false and the raw memory is freed. When a setter in the first constructor rejects an undefined mode or a stripe count of zero or less, succeeded stays false and qd tears everything down. The renames must not alter any of these paths. I will check that every occurrence is renamed inside each method's own scope, and that no name collides with a field or parameter. The parameters mode and stripeCount stay distinct from the new names.

Nothing outside these two constructors should need to change, since the locals are private to each method. Probably no other code refers to them. A test should pin down the behaviour rather than the names. Constructing with a valid mode and stripe count should give usable Mode and StripeCount values. An invalid mode, or a stripe count of zero or below, should throw from the constructor. The parameterless constructor should still succeed. Running these before and after the rename should give identical results.